The social-packet readers that parse friend lists, friend applications and search results give their locals placeholder names such as num, len1 and len2. A reader cannot tell which count or string length each one holds. The names should state what they mean: the number of players in the packet, and the lengths of the friend name and server name. The parsing itself must behave exactly as before.

This reader takes a one-byte count and loops that many times. Each pass builds a FriendData from a fixed sequence of reads. Two of the fields are strings prefixed by a short length: the length is read with ReadShort and then passed to ReadFixedString. The locals holding that count and those lengths are called num, len1 and len2. The names say nothing about which field each one belongs to, and with this many reads in a row it is easy to mismatch a length and its string. I'll rename them to playerCount, friendNameLength and serverNameLength. The two length names match the names I'm using in the sibling social readers, so the same wire field reads the same way in every file.

This is a rename only. The order, width and count of every read must stay exactly the same, or the stream will go out of step. The count is still one byte, so the 255-entry ceiling noted in the comment does not change. I'm not restructuring anything, for example into a shared string-reading helper, because that would widen the change beyond naming. A regression test should feed a captured packet to this reader and check that the resulting FriendData fields, especially FriendName and BelongServer, are the same as before the rename.